In the method that returns the valid unit values for the temperature-unit field, the local names `list`, `enumerable` and `item` say nothing about what they hold. They should be renamed to describe the units, so the code reads plainly, without changing what it does.

When `sFieldName` matches `_tempUnitFieldId` and `_mvarControlContext` is not null, this branch asks `Pot.T.ValidValues("units")` for an enumerable. It casts each element to string as it iterates and returns them as a `List<string>`. For any other field, or with no context, it returns null. The generic names `list`, `enumerable` and `item` hide the fact that these are unit values. I will rename them to `units`, `validValues` and `unit`. I will keep the foreach with its implicit string cast rather than switching to something like `Cast<string>().ToList()`. The comments describe the current behaviour: a non-string element throws, and null, not an empty list, is returned. A rename keeps both true.

This is naming only, so behaviour should not move. In the other file, the same cleanup inlines a temporary double cast inside the `ACMProf` loop. A test should pin down three things. The units field with a context returns the valid values in order. Any other field returns null. A null context returns null.